The plug-in test class repeats itself. The export file name "77-Sree_Medicals-City_Pharma.xlsx" is written out as a literal in more than one test. The plug-in assembly location is worked out with the same reflection expression in several places. If the expected file name or the way the plug-in dll is found changes, each copy has to be found and edited by hand, and one could be missed. The tests should keep their current behaviour but get each of these values from a single place.

Right now PluginTests gets the plug-in's folder from Path.GetDirectoryName(typeof(SalesExportToPurchaseImportPlugin).Assembly.Location). SetPath spells out typeof(SalesExportToPurchaseImportPlugin).Assembly.Location again when it calls ConfigurationManager.OpenExeConfiguration. The workbook name "77-Sree_Medicals-City_Pharma.xlsx" appears as a literal in Export, and again in the test that clears the path setting and deletes the old file from the export folder. These copies can drift apart. If someone edits the name in Export but not in the deletion, the stale file from an earlier run survives and hides a failure.

My plan is to add a static readonly field for the dll path and build PluginFolder from it, so SetPath and PluginFolder share one source. I'll also add a const for the file name and use it in both spots. A const suits the name because it is a compile-time literal. The dll location has to stay static readonly because it comes from reflection at runtime. Putting the name inside Export as a helper that returns the full path would also work. But the delete test needs the raw name joined to its own folder, so a plain constant is simpler. In that test the file path is only used once, so I'll fold the local variable into the File.Delete call.

None of this is meant to change behaviour. The config file that is opened, the folder the tests look in, and the file that gets deleted all stay the same. No new test is needed. The existing tests should still pass, and they will fail if the shared name ever stops matching what the plug-in writes.